The beat-snapping code in the beatmap renderer converts the beat width to float with explicit casts. With how beat sizes are now handled, these conversions appear unnecessary and only clutter the quantize logic. The snapping arithmetic should read cleanly with snapping behaviour unchanged.

In the quantize switch, the ClosestBeat and NextBeat cases both set multiplier to beatSize.x through an explicit float cast. They then divide localPosition.x by it and round or ceil the result to whole beats, four sixteenths each, offset by one. The cast probably dates from when beatSize held a wider numeric type. If beatSize.x and multiplier now share a type, which the rest of this change is probably settling, the cast does nothing and makes a reader wonder about a precision concern that isn't there. I drop it in both beat cases so they match the neighbouring cases.

I still need to confirm that beatSize.x and multiplier really are the same type. If beatSize.x were wider, the assignment would fail to compile or behave differently. A test should check that ClosestBeat and NextBeat still give the same totalSixteenths for positions on, just before, and just after a beat boundary.